When saving a new or edited employee fails in the employee form (for example because of a duplicate login or a database constraint), the error is shown, but the refused data stays pending in the shared data context. A retry adds the employee twice, and unrelated saves elsewhere hit the same failure again. A failed save should leave the context clean. The form should keep what the user typed so it can be corrected.

At present, in the New branch, the employee is built inline and added to Data.Zamestnanci.Local, and then SaveChanges runs. If the save throws, the catch only shows e.Message. The Added entity stays in the context, which the other view models share. A corrected second attempt adds another instance, so both get inserted or both fail. Any later SaveChanges from another screen also tries to insert the bad row. The edit branch has the same problem: a refused update leaves the entity Modified.

For a new employee, I keep the instance in a local variable declared before the try. The catch removes it from Local, which detaches an Added entity. Removing a null is harmless if construction failed before the add. For edits, I reload the Modified Zamestnanci entries from the ChangeTracker, which restores the stored values. The form's own properties still hold what the user typed. A test should cover a failing save followed by a successful one: it should find exactly one row inserted, and no pending Zamestnanci changes after the failure. The other list view models need matching rollback on a failed delete.